When a native ad is requested with a placeholder component but nothing has been preloaded, the load that the request triggers never learns about the placeholder, so the ad has nowhere to appear. Native ads should show in the given placeholder whether or not they were preloaded. After a banner is hidden, it should not still report as ready to show. Tests should cover both native cases and the hidden banner's state.

In AdUnitCtr, LoadToShow stores the result callback, but the sequential load step calls ctr.LoadAd() with no argument. So when a native placement is requested with a holder and no view is loaded yet, the waterfall's load runs without the holder. The preloaded case works because the show path has the holder. I want the controller to keep the placeholder it was given in a field next to resultCallback and pass it into each LoadAd call. That way every network tried in the waterfall gets it. Overloading the show path would not reach loads that finish later. The field is overwritten on each LoadToShow call, the same as the callback, so a newer request replaces an older placeholder.

In BaseAdViewCtr.Destroy, isShowing and loadState are reset but isload is not. A hidden banner can therefore probably still satisfy IsCanShow. I'll clear isload there too. For tests, I'm turning the native test into a theory with and without a preload, running the loop for 1.5s when nothing is preloaded. It should check that the "nativen" view's nativeParent is the holder and that its mediaViewRect width is 300. It should also check that hiding clears visibility and that the result callback never fires. The banner test adds a check that IsCanShow("banner", false) is false after HideAd.